Upgrades bought on the in-game vehicle selection screen don't stick. When a player spends cheese on a vehicle's cheese, life or distance upgrade, the cheese total is saved, but the upgrade level is not. After a restart the cheese is gone and the upgrade is back where it was. Purchased upgrade levels need to persist across sessions, just as the cheese total does.

In VehicleSelcetionGame, each purchase branch subtracts the cost from PlayerProperties.cheesecount_total and saves it under "cheese_total". It then updates the text and increments VehicleSelection.cheese_lock, life_lock or dist_lock for the current index. Only the static arrays change, so the new level lasts until the process exits. The VehicleSelection startup code reads per-vehicle keys "life_lock"+i and "dist_lock"+i, but it wrongly writes them into cheese_lock. I'm fixing that there so each key loads into its own array. I'm also saving in that class's own purchase handlers.

The simplest consistent fix is to write the incremented value right after each increment, keyed "cheese_lock"+index, "life_lock"+index and "dist_lock"+index. That matches the keys the loader uses and mirrors how "cheese_total" is written right away. I'd rather not add a single save on scene exit, because a crash or forced quit in between would lose the cheese-for-upgrade trade. Saving per purchase keeps the cost and the level in step.

A test should buy each upgrade type for some vehicle, reload, and check that both the cheese total and the matching lock level persist. It should also check that the other arrays stay unaffected. I should still look at whether "cheese_lock"+i is loaded at startup the same way, because that loop isn't part of what I'm touching. Bounds on the lock index against the cost tables also stay as they are.